Opening an .epsettings file fails when another process, or another part of the app, already has the file open. A read should not need exclusive access. Separately, when saving fails, the cleanup step can throw and hide the real error message from the user. Both should be fixed.

GetSettingsXMLContentsFromEpSettingsFile opens the file with the FileStream constructor that takes only FileMode.Open. That overload asks for read/write access and shares only read access with other handles. Because of this, reading the settings XML fails with an IOException whenever something else holds the file, even though the method only reads the zip entries. I will open it with FileAccess.Read and FileShare.Read, so concurrent readers can coexist. I am deliberately not allowing writers to share, so a save can't change the archive while it is being read.

In the save path's error handler, the code calls fs.Unlock(0, Int64.MaxValue) before fs.Close(). If the failure happened before the lock was taken, Unlock can throw itself. That new exception escapes, so the close is skipped and the original x.Message never reaches the error reporting. I will wrap only the Unlock in an empty try/catch and still call Close afterwards.

A test should open the same settings file twice for reading at once. A second test should force a save failure before locking and check that the original message comes through.